Using the delete-item cheat changes the boy's affection (character "2") when it should not. After points have been added, deleting items leaves his total affection different from before, probably counted twice. His affection should stay exactly what it was.

In DataManager, a loop calls ClearParts on every entry of listChar and then calls LoadCharacterData. This is probably the delete-item path. ClearParts only clears the parts, so the rest of each character's runtime state, including totalPoint, probably survives into the reload. If LoadCharacterData adds the stored values onto that state instead of setting it, the affection gets counted a second time. I could make LoadCharacterData assign values rather than accumulate them. But that loader probably runs elsewhere too, and changing how it behaves is riskier. I prefer to call Reset on each character right after ClearParts, so the reload starts from a clean state.

I still need to check what Reset actually clears. It must bring totalPoint back to a base value, and it must not drop anything that LoadCharacterData fails to restore. The test goes through the real UI path. It starts to main, opens the CheatManager, adds points to character "2" and records totalPoint. Then it fires DoOnClickDeleteItem and asserts that the value is unchanged.